When a company's empresa.xml declares its modules as modulos="Folha", the program that schedules pay items still behaves as if that company had no payroll. In the Competência job, typing an hours reference such as 01:30 for an hours pay item does not come out as 1,5 hours when the entry is added and saved. Companies set up this way are common, so their hour-based entries get the wrong reference. A company that lists Folha must be recognised as holding the payroll, so that an hours reference typed as 01:30 is saved as 1,5.

The module check reads the modulos attribute from empresa.xml and splits it on commas. It keeps each trimmed name that Enum.IsDefined accepts for Modulo. It then parses that name and compares it to the requested module for equality. The comment relies on aliases such as Modulo.FOLHA sharing a value with Folha. But the payroll also appears in the enum as FolhaPagamento, FolhaPagto and FolhaPgto, which appear to be values of their own. When the code asks about the payroll under one of those, a file that says "Folha" never matches. The hour-based handling of the reference then probably does not switch on, and 01:30 is not read as 1,5.

I want to normalise both sides of the comparison to a single product value with a small private helper. It maps the three payroll values to Folha and passes every other value through unchanged. Giving those three the same numeric value as Folha would also make them equal. But that changes the enum itself, and other code that switches on, stores or prints those values would need a look first. Asking callers to pass Folha instead means tracking down every call site. Keeping the fix inside the comparison touches one place. The existing behaviour stays as it is: names that are not defined are skipped, whitespace is trimmed, and a missing attribute still yields an empty string with no matches.

The test should drive the real screen. It opens the company and picks employee 5, competência 12/2026, Mensal and pay item 2. It types 01:30 as the reference and 10 as the calculation value, and chooses Somar. Adding the entry and confirming with okLanctoButton should raise no errors. The saved programmed item for employee 5 in 12/2026 should carry a ValorReferencia of exactly 1,5.